Two faults in the UI services show up in tests. First, when a purchase order product line is added, its parent purchase order is dropped before the line reaches the backend. A freshly added line therefore cannot be found when listing the lines of its order. Second, the DevExpress reporting service keeps the current purchase order, contract and their lists in values shared by the whole process. When two requests prepare reports at the same time, each can overwrite what the other set, and a report can show another request's data. Each request should see only the values it set itself, and added lines should keep their parent order.

In PurchaseOrderProductService, Add builds a fresh PurchaseOrderProduct and copies only the product, the quantity and the comment into it. The comment there says outright that the parent PurchaseOrder is dropped. Update, by contrast, copies the ID and the parent. The fix is to copy PurchaseOrder in Add as well and to correct both comments. In the existing add-then-update test I give the line an order. Right after Add, I assert that GetListParent for that order's ID returns exactly this one line. That pins down that the parent now travels with the add.

DevExpressReportingService exposes four public static fields, and each constructor resets them to empty objects. Reports read them statically through ReturnMyPurchaseOrder and the other Return methods, so making them instance members would break every report. Instead I keep them static and put each value in its own private static AsyncLocal, behind public static properties with the same names. Callers keep compiling, and each async flow gets its own copy.

One edge case matters. An AsyncLocal value set inside a child flow, such as Task.Run, does not flow back to the parent. So constructing a service in one flow resets values only for that flow. The doc comments need rewording from "shared" to "per flow". The list returned by ReturnMyListPurchaseOrderProduct is still the same object for every reader in one flow, not a copy.

The test should set values in the outer flow first. Then, inside Task.Run, it builds a second service, sets a different order and reads that order back. Afterwards the outer flow must still see its original order and its single line. I rename the test so the name says each request sees what it set itself.